When the index is built from raw data, the count of selected positive events in an area (numSelectedPosEvent) does not match what the decoder reports for the same words. The index should place each address and vector word at the same x as the decoder.

While building the index, the decoding loop handles the address word by calling updateIndexTimeRange, taking the polarity from bit 2048, and counting one event through addNumEvent. It never stores the word's own x bits (data & 2047) in ie.x. The VECT_12 and VECT_8 cases pass ie to addNumEvent, but ie.x never moves forward afterwards. So the index judges every vector's bits against a stale x. Any area selection that depends on x then counts the wrong events, even though the decoder, which builds the events for View, gets them right.

I set ie.x from the low 11 bits at the address word, before addNumEvent runs. After each vector call I add 12 or 8. That way each later word starts where the previous one's bits ended, which is what the test's comment describes. The casts to ushort keep the field's type. The test should build the same raw30 stream and check numSelectedPosEvent from the decoder. It should then call clearIndex and generateIndex over the whole buffer and expect the same count of 3.